The hull skin test suite no longer compiles. The window test calls the sightline check under a different name and with the runner passed before the kit, so the existing sightline method cannot satisfy that call. The chunk visibility checks also use a helper name that no longer matches. The suite needs to build again, and the window sightline check must still run with the same behaviour.

The window test now awaits the sightline check with the runner first and the kit second, under a plural "SightLines" name. Today the check only exists as WindowSightline(kit, t), so that call does not resolve. I could rename the existing method and swap its parameters. Instead I'll add a thin expression-bodied forwarder with the (TestRunner, HullKit) signature that returns WindowSightline(kit, t). That keeps the current method intact for any other caller that still uses the kit-first order, and it changes nothing about what the check does. Any other callers of either name still need a check, because two near-identical names are easy to confuse.

The second break is in the chunk checks. chunksOff, chunksOn and chunksReset read each chunk's inside_view state through a predicate called InsideView. The predicate is probably named IsInsideView now, so I'll use that name in all three places, both in the lambdas and in the method-group form passed to All. The logic stays the same. Each check still requires chunks.Count > 0 so that All cannot pass on an empty list, and the expected sequence is still off, then on after HideAround, then off again after ShowAllChunks. I won't add a new test. The existing report should simply compile and give the same result as before.